Today the hide-trader-account request carries only its payload type. It cannot say which cTID trader account it refers to, or whether to hide or unhide it, so the request is useless. It should carry the account id and a hidden/visible flag, both required. Its contents should also show up in our protocol logs and in the debugger, the way other messages' contents already do.

Right now ProtoCIDHideCtidTraderAccountReq has the extension-data plumbing and the optional PayloadType at field 1, and nothing else. A server getting this request has no way to know the target account or the intended state. So I'm adding CtidTraderAccountId as a required long at tag 2 and IsHidden as a required bool at tag 3, with the wire names ctidTraderAccountId and isHidden. They go right after the payload type, following the pattern of the other request contracts. Making IsHidden a bool instead of splitting into separate hide and unhide requests keeps one message for both directions.

For logging I'm implementing ILoggableProtoObject. Log chains builder.Property calls for both fields, and a DebuggerDisplay attribute shows the same pair. That needs the Core.Protobuf.Server.Interfaces using. I still need to check that the matching .proto definition and any response or handler code agree on these tags. A test should round-trip the message through protobuf-net and check that both fields keep their values at tags 2 and 3, including IsHidden set to false. It should also check that Log emits both named properties.